The test methods in the GalraVel job tests carry numbered prefixes such as G01_ through G18_, and the Xframe job tests do the same with X01_ through X11_. These numbers suggest a fixed run order and a dependence between tests that the test runner does not guarantee and that the tests should not rely on. They also add noise to test output and make inserting or removing a test awkward. The tests should be named only by the behaviour they check, keep their current bodies, and still be discovered and run as before.

Today every [Fact] in GalraVelJobs has a name like G01_FirstStartShowsLoginWithConfigAndAppRecord or G13_ImplausibleReadingSentWithPhoto. The part after the underscore already says what the test checks. The prefix only gives a sequence number. The same pattern appears in XframeJobs, from X01_SettingsStoreKeepsValuesAcrossStarts to X11_PagesThroughNavigationFrameAndFairModels. Both sets should be cleaned up together so the suites stay consistent.

The problem is what the numbers imply. A reader sees G01 to G18 and assumes the tests run in that order, or that G03 builds on state left by G02. xUnit does not promise to run facts in the order their names sort, so the numbering states an ordering the runner never enforces. Each test sets up its own environment. Each GalraVel test opens its own phone through Gv.NewPhone inside a using block. Some of them, such as the first-start test, the login test and the sleep-and-resume test, call Backend.Restart themselves. Each Xframe test builds its own FairPhone. Whether any of them still relies on leftover backend state from another test is worth a look. One example is the first-login password change, which logs in with "100001" and "start123" and checks for the change-password prompt. Renaming does not change that question either way, but the current names hide it.

I want to rename and nothing else. I could add an explicit ordering mechanism or sort tests into collections, but that would write down the implied dependence as policy, and that is the opposite of what I want. I could also keep the prefixes and renumber them when tests change, but that keeps the maintenance cost and the misleading signal. Dropping the prefix gives descriptive names that need no bookkeeping when a test is added or removed.

Before I finish, I need to check that no name collides once the prefix is gone. Within GalraVelJobs the eighteen suffixes are all distinct, and the eleven in XframeJobs are too. Both classes can reuse a name across files anyway, because the tests are addressed by class. Each method body, its [Fact] attribute and its signature stay exactly as they are. Only the identifier changes.

Anything outside the test files that refers to these tests by full name also needs to be found and updated. That includes test filters in build scripts, CI configuration, or notes that mention a test such as G17_LogoutClearsStoredData. I will search the project for the old prefixed names. Test methods are not called from code, so a compile error will not catch these references. Any such reference would silently match nothing after the rename.

For verification, the point is that discovery and results do not change. The same number of facts should be found in each class, 18 and 11. Each should pass or fail as before, with only the displayed names different. Running each class a few times, and ideally running single tests alone, is a useful check that none of them depended on running after a lower-numbered one. If one fails when run alone, that is a real dependence the old numbering was hiding. It should be fixed in that test's own setup, not by bringing back an order.